The title-safe margins (titleSafeX, titleSafeY) also silently set the starting values of xRes, yRes and the xde offset. Tuning the margins therefore shifts these unrelated layout values too. They should keep their current values but no longer follow the margins.

Right now titleSafeX is the constant 10 and titleSafeY is 20. The public statics xRes and yRes are initialized straight from them, and the instance field xde is initialized to titleSafeX + 24. Anyone adjusting the title-safe margin for a display would also move xRes, yRes and xde without meaning to. These are separate concerns that only happen to share numbers today. The safest decoupling keeps the current behaviour exactly, so I write the values the expressions already evaluate to: 10, 20 and 34. Introducing new named constants for them would be another option, but nothing else needs them yet, and plain literals keep the edit minimal.

The constants themselves stay as they are. Other code that reads titleSafeX or titleSafeY probably still depends on them, and that still needs a look before they are ever changed. xRes and yRes are public statics and may be reassigned elsewhere; only their starting values are affected here. A check should confirm that xRes is 10, yRes is 20 and xde is 34 at startup, and that changing titleSafeX or titleSafeY no longer alters them.